The Fields class for this screen (AppScreenID 6008) is still tied member-by-member to the shared IFields interface for its header labels, screen ID and main Save/Cancel buttons. IFields is being cut down so it no longer declares those members, and these bindings would then stop the project from building. The class should keep its public properties, with the same types and default values, without claiming to implement those interface members.

Right now AppScreenID (default 6008), HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, MainCancelButton and MainSaveButton each carry an Implements clause pointing at IFields, some written fully qualified and some not. In VB an Implements clause that names a member the interface no longer has is a compile error. So once IFields stops declaring these members, every Fields class has to drop the clauses. The other screens' Fields classes get the same cleanup, and one of them also loses its PrimaryID mapping. I am removing only the clauses. I keep the auto-properties, their types, the AppScreenID initializer and the doc comment on HeaderPanelUserInfoLabel, so that code using the concrete type behaves as before. Deleting the properties would be simpler to write but would break the constructor, which sets the two header labels, and other screen code that reads them directly.

Callers that read these values through an IFields-typed reference can no longer do that. They probably need to reach them through the concrete Fields type or some other path, and I still need to check that. The same goes for any comment elsewhere that says a value is "exposed through IFields". The key check is that the solution builds, and that the screen still gets its screen ID of 6008 and has working Save/Cancel buttons and header labels at runtime.